Several agent source files in the welvoro.engine.com.agents.instutitonal namespace import namespaces they never use. This clutters the headers, creates false dependencies, and may trigger unused-using warnings. These imports should be dropped with no change in behaviour.

This file's header imports welvoro.core.com.utils.attributes, welvoro.engine.com.agents.short_event_agents, welvoro.model.api.com.events.eventargs and welvoro.model.api.com.utils. Nothing in the file appears to use types from those namespaces. They probably remain from earlier code that referenced attributes, short-event agents or event argument types. A sibling agent file in the same namespace carries the same stale imports, except eventargs, so I am cleaning up both together rather than only this one.

The fix is to delete only the unused usings and leave the namespace, the class and the other imports as they are. I keep the ones still in use, such as helpers, execution, config, latency and securities. The risk is an extension method or attribute that is resolved through one of the removed namespaces. The compiler will flag that right away. So the real check is a clean build with no new errors, and the existing tests should still pass unchanged, since there is no behaviour to test.